In UberApi.GetEstimatePrices, the local value that sets each ghost price's ghost_multiplier is called plusRange. The name suggests a price range offset and has nothing to do with what the value is used for. That misleads anyone reading or maintaining the ghost-price path. The variable should carry a name that matches its role. Behaviour must stay exactly the same: same ghost products, same multiplier value, same delay.

Right now GetEstimatePrices declares plusRange with the value 1. Its only visible use is on the ghost branch, where it is assigned to ghost_multiplier on the five placeholder Price entries: UberX, Black, UberXL, Assist and Comfort. That branch waits one or two seconds first, using Random.Next(1, 3) * 1000. The name plusRange implies a range or an additive adjustment, so a reader could easily think it changes a price bound. In fact it is only the multiplier handed to the ghost entries. I'll rename it to ghostMultiplier so it mirrors the field it feeds, and update all five usages together.

I considered inlining the literal 1 into each initializer. I'd rather keep a single local, because the five entries then share one point of change if the multiplier ever varies. Since it is a local int, no other file can refer to it. I should still check the rest of the method for any other reference to plusRange so nothing is left pointing at the old name. The rename does not change ts_started, the locale note about en-US coordinates, the delay or the returned object. So there is no new behaviour to pin down. A test could assert that every ghost price returned has ghost_multiplier equal to 1 and that the five display names are unchanged. Alongside this, the epoch local in the Unix-time helper gets a clearer name in the same spirit, and an unused Java.Lang.Object alias is dropped elsewhere.